In the template selectors under MagnuM.Templates, the view model that comes from casting the bound item is held in a local called `buff`. That name says nothing about what the variable holds, so the selection logic is harder to read than it should be. The selectors should name that local for what it is, a view model. Behaviour must stay exactly the same: the same templates, and the same values captured when the template is chosen.

In this selector, when the item's type is `SettingsNotificationsDetailViewModel`, I cast it with `as` into a local named `buff`. I switch on its `NotificationSettingsCount`. In the Four and Six cases I copy the count, `NotificationUnits` and `NotificationType` into locals so that the `DataTemplate` lambda builds `NotificationsSettingsDetailView` from the values at selection time. The name `buff` is the only problem. It reads like a buffer, not like the view model it is. I'm renaming it to `viewModel` and touching nothing else. The cast, the switch, the locals the lambdas capture and the existing comments all stay as they are, so the capture-at-selection semantics don't change. I'm not introducing a shared helper or reworking the duplicated Four/Six blocks, because that would turn a readability pass into a behaviour change.

The engine detail selector uses the same pattern, with `buff` cast to `EngineDetailViewModel` and read for `IsHiddenContent`. It gets the same rename so the selectors stay consistent. Other selectors probably use `buff` too and still need a look. The new name must not shadow another identifier in scope. A test only needs to confirm that each item type still yields the same view with the same captured values.